On the assignor's screen for managing assignments, the server methods (download an attachment, list or remove assigned staff, change staff status, show responses, save remarks, delete assignments) act on whatever assignment id the browser sends, whoever is signed in, or whether anyone is. Any employee can read, change or delete another assignor's assignments. Each method should act only for the signed-in employee's own assignments; downloading an attachment should also work for an assignment given to them. Otherwise the method should return an empty string and change nothing.

Every Ajax method on this page is marked with a bare AjaxMethod attribute and takes the assignment id, or a list of ids, straight from the client. None of them looks at the session. The page already implements IRequiresSessionState, but for the Ajax calls the session is probably not loaded unless the attribute asks for it. So first I mark each method with HttpSessionStateRequirement.Read, so that Session["UserId"] can be read inside the call.

For the methods that take a single aid I want one ownership test ahead of the existing body. I'll add a private helper, isOwnAssignment(aid, assignee). It returns false when there is no UserId in the session. Otherwise it asks CAPAdminDAL.showAssignments(null, eid) for the assignments the user gave and filters the table with Select("AID = " + aid). Because aid is an int, the filter string can only be a number. The assignee flag exists for download alone. There an assignment handed to the user, found through showSelfAssignments(eid), also counts, because an assignee needs to open the attachment too. showAssignedStaff, deleteStaff, changeStatus, showResponses and saveRemarks pass false, since they belong to the assignor. On failure each returns "", which keeps the existing string-returning contract and gives nothing away.

I could push an owner filter into every DAL query instead. That would change many DAL signatures for one page, though. Reusing the existing showAssignments and showSelfAssignments lookups keeps the rule in one place, at the cost of one or two extra queries per call. deleteAssignments is different because it takes a list. Checking each id in the page would work, but the DAL method already has an unused second parameter that the pages fill with null. I'll pass the signed-in id there. The DAL's WHERE clause then gains "AND AID IN (SELECT AID FROM tblAssignments WHERE AssignedBy = @by)" for each of the four deletes, and its comment changes to match. Ids in the list that the user did not give are skipped silently, and the message is still "Deleted.". With no session the page returns "" before reaching the DAL.

Edge cases: no session at all returns "" everywhere. For deleteStaff and changeStatus the ownership check covers the aid, and the staff codes are only meaningful within that aid. The assignee side of this has its own problem. The responding employee's showResponses, on the other page, trusts an eid sent by the client. It should take the id from Session["UserId"] and needs the same session attribute. Other callers of deleteAssignments still need a look: they pass null, which would now match nothing.

Tests need updating. With UserId 2, who per the fixture gave only assignment 3, the calls to showAssignedStaff, showResponses, saveRemarks, changeStatus and deleteStaff on assignment 1 should all return "". The remarks table should still hold its one row, and the staff statuses of assignment 1 should be unchanged ("o2c3"). deleteAssignments with no session, and then as user 2 with "1,2", should leave all three assignments. Existing tests that call the methods directly need UserId 1 set first.

In the deletion test, a later page call to showAssignedStaff(1) probably now gets "" rather than "could not be retrieved", because of the ownership check. I'll assert through CAPAdminDAL.showAssignedStaff(1) directly instead, and also check that assignment 3, given by user 2, survives. download should still serve the owner's own attachment and refuse others'.